The configuration service can only be used by passing a configuration id explicitly. Callers that work on the current user's configuration each have to fetch that id from the user info provider themselves. The service should expose the current user's configuration directly: its id, name, project id and project name. It should also let callers read and write settings and single properties without an id. This removes repeated plumbing and keeps callers consistent.

Today every operation on the configuration manager takes a Guid: GetConfiguration(id, forceCacheRefresh), the typed settings getter and saver, GetConfigurationProperty and SaveProperty. The class already holds _userInfoProvider, whose ConfigurationId names the configuration the current user works on. I'll add the matching members to the domain interface and implement each one as a one-line delegation to the existing id-based overload, passing _userInfoProvider.ConfigurationId. That keeps caching and the empty-id handling in GetConfiguration in one place and avoids a second code path. The id, name, project id and project name come from GetConfigurationData on the same id. CurrentProjectName uses the null-forgiving operator, so a configuration without a project name probably yields null at runtime despite the non-nullable type. That still needs a look.

These are computed properties that resolve the id on every access, not values cached at construction. That matters if the user's configuration changes during the lifetime of a scoped service. Other implementers of the interface, including any test fakes, will need these members too. Tests should check that each parameterless member hits the configuration named by the provider. They should also cover what happens when the provider returns an empty id.